The long-time quest that counts rewarded video ads never progresses. Once a player starts it, watching ads is not tracked, and the quest can't be completed. A started quest should count ad views. Pending, finished or closed quests should ignore them.

BindListener returns early when QuestState is Started, Finished or Closed, and only otherwise registers HandleRewardedAdvWatchedMessage for MessageType.RewardedAdvWatched. That is backwards for Started: the one state where the quest should listen is excluded, while Pending falls through and binds. The guard should skip Pending, Finished and Closed instead. The same inverted check exists in the level-complete and social-network-connected quest handlers, so I'm fixing those together rather than only this one.

While I'm in the file, I'm narrowing the advertising imports to aliases for AdvCallbacks and EpisodeAdvPlacement. With the static Game import in scope, pulling in the whole advertising namespace probably makes the AdvertisingManager name ambiguous. The separate Advertising messages namespace import probably isn't needed here, but I'll confirm it compiles without it. A test should check two things. A Started quest registers the listener and advances on RewardedAdvWatched. A Pending, Finished or Closed quest does not register it.